After a win or loss, the reset button does not give a working game back. Clicks do nothing until the button has been wired up separately, and each wiring adds another listener. Even after the scene reloads, time stays frozen, so ghosts and coins never move and the player cannot really play. Reset should start a fresh, playable game with the score and lives restored.

When the score reaches 26, PlayerController sets Time.timeScale to 0 to freeze ghosts and coins. A reload does not reset that value, so a restarted scene stays frozen. The tests only get by because the GameTests constructor, and the game-over test between its two runs, set Time.timeScale back to 1 by hand. On top of that, ResetButton attaches its Restart listener only when ChangeScene is called. Before that call, clicks do nothing, and every extra call adds another listener. The fix belongs in the game code. PlayerController's start-up should set the time scale back to 1 alongside score and lives. ResetButton should add its listener exactly once, from its own Start.

With that in place, I can drop the manual timeScale resets from the tests. A new test should win the game, then press reset and move. It should pin down that "Restarting" appears exactly once, which catches duplicate listeners. It should also check that time runs again, that the player moves, and that score is 0 with lives back at 3.